Two level bugs need fixing. The time limit a level gets can come from a different entry than the level actually loaded, and it can fall outside the time table when the selected level is out of range. Also, after a level is completed, the per-frame game logic keeps running as if play continued. Each level should use its own time limit, and a finished level should stay finished.

Right now gameCompletingTime comes from levelCompletingTimes[StaticVariables.selectedLevel-1]. That is the raw selected level number, shifted by one, with no clamping. The level that actually loads is probably chosen from a 0-based, clamped value, which is what the SetFlight note refers to. Where the two differ, the timer belongs to another level or the lookup fails. I will read from the same selectedLevel field that is used for the levels, so both agree. I also need to check that SetFlight runs before this point and clamps against a table at least as long as levelCompletingTimes.

In Update, the early return covers only gameNotStarted and gameFailed. After completion, the timer and game checks keep running, so a level already won can probably still reach a time-out failure. Adding gameCompleted to that guard stops this. The debug A key check comes before the guard, so it still works in every state. Tests should cover the first and the last level getting their own times, an out-of-range selection not throwing, and a completed level never switching to failed.